An empty text stored in a global setting does not survive a round trip. When an empty string is saved, it lands in the database as an empty Value, which means "not entered". On reading it back, the DefaultValue comes out instead. Saving a deliberately empty setting, such as a watermark text, should read back as empty, not fall back to the default.

The typed getter picks DefaultValue whenever Value is null or empty, and then converts according to ValueType. The setter writes Convert.ToString (or the round-trip "o" format for a DateTime) straight into Value. An empty string therefore becomes an empty Value, and the getter cannot tell "explicitly empty" apart from "not set". I need a sentinel that is stored in place of an empty text. So a fixed marker text fits better than changing the meaning of an empty Value or adding a column.

On write, if the converted Value has length zero, I store the marker. On read, after choosing between Value and DefaultValue, I map the marker back to string.Empty before any type conversion. A DefaultValue that holds the marker then also reads as empty. The code that reads settings straight from the database probably has to learn the marker too; that still needs a look. The watermarking round-trip test should confirm that every saved attribute reads back equal.